AnchorConfig no longer lines up with the reworked IAnchorConfig contract. Its InputOptions, Alignment and MaxAnchorCount properties and its typed Equals overload need to satisfy that interface directly, so callers can work through the interface alone. A newly created AnchorConfig, or one loaded from XML that lacks the alignment element, should default to the Plumb alignment rather than Start. This sweep repeats similar contract fixes in the other HDBS classes.

Right now InputOptions, Alignment and MaxAnchorCount in AnchorConfig are plain public properties with no Implements clause. The typed Equals(IAnchorConfig) overload claims to implement IEquatable(Of IAnchorConfig).Equals. The contract now declares those three properties and an Equals member on IAnchorConfig itself, so the class probably no longer compiles against it. I attach Implements IAnchorConfig.X to each property and retarget Equals to IAnchorConfig.Equals. That matches what I am doing in Geometry, where Equals now implements IGeometry.Equals. I keep the public members public and don't add private shim properties. The shims are only needed where a concrete return type differs from the contract type, as with Slab elsewhere, and here the types match the interface as they are.

The Equals body stays the same: it compares XML strings and casts the argument to IDataXMLValues. A Nothing argument still returns False. It would throw an invalid cast if the argument implements IAnchorConfig but not IDataXMLValues, and I should check whether IAnchorConfig still brings in that interface. I also change the m_alignment field initializer from EAnchorAlignment.Start to Plumb. The comment says these defaults hold for new instances and survive an XML load without the element. Tests should check that a fresh instance reports Plumb, that an XML load without an alignment element keeps Plumb, that MaxAnchorCount still defaults to 6, and that Equals called through the interface matches two configs with identical XML.